A barcode placed on the board does not reliably keep the text it was given. When the text is read back from its rich-text form, a trailing line break can come along with it; on some platforms that break gets encoded into the bars, and the barcode can change between redraws. A barcode whose text is "ABC-123" should look the same after every refresh, keep the same width, and decode to exactly "ABC-123". Otherwise printed labels silently carry the wrong data.

The test helper Make currently builds the barcode's rtf by hand, escaping non-ASCII characters as \u sequences, because Mono's RichTextBox ends its Rtf with \par and reads that back as a trailing "\n". That workaround keeps the tests green but hides the real behaviour. Production code probably turns the stored rtf back into text through a RichTextBox too, so on Mono the barcode is fed "ABC-123\n". A full-ASCII Code 39 kind can encode that control character, which changes the bars. If the rtf is rewritten on each refresh, the text may also drift from redraw to redraw.

I want the tests to use a real RichTextBox: set Text and take Rtf. Then the helper produces what the application produces, and the fix has to happen where the text is extracted. That spot still needs a look. The sensible rule is to drop only the one trailing line break the round trip adds, so text the user typed is not trimmed further. In the rendering path I also give the scaled bitmap the resolution of the target Graphics before drawing into it. Probably a later draw that sizes the image by its DPI would otherwise stretch or shrink it, and the bars would not match what the scaling computed.

The new test adds a FULLASCII39 barcode to a TestBoard's paint list and calls DoReFresh(true) twice. It asserts that BarCodeImg keeps the same width across both refreshes. It then frames the image in a 20-pixel white border so the reader has a quiet zone, and decodes it with Code 39 extended mode. The result must be exactly "ABC-123", so neither a stray newline nor a changed width can pass.